The JSON log layout changes the LogItem it is given. When an error event is over the size limit and has an error description, the layout splits it into two entries, but it does this by writing flags into the caller's item and deleting its error description. Any other appender, or a second format of the same item, then sees a changed item and no longer produces the split pair. Separately, a logging context property whose key is already used by the entry, such as "logger", makes formatting fail outright. Formatting should leave the caller's item untouched, and context properties with such names should not break logging.

Today, when the serialized CompleteProperties of a LogItem runs past 3000 characters and contains "error_description", the layout writes "truncated" and a stack_correlation Guid into item.Properties, builds a separate error item, writes it first, then removes "error_description" from item.Properties and serializes the base entry again. Every one of those edits lands on the caller's object. A second Format of the same item finds no description, so it writes a single entry, and the item keeps a "truncated" flag it never had. The error text is also read from item.Properties even though the presence check ran on CompleteProperties, so a description that only comes in through the completed view would fail the lookup.

The fix I want is to take CompleteProperties once into a local dictionary and do everything on that: the size check, the flags, the correlation lookup, the removal and the final serialization. The error text comes straight from the errorDescription value the TryGetValue already produced, which removes the mismatch between the two dictionaries. An alternative would be to put the removed keys back on item.Properties afterwards, but that still changes the item while other code might read it, and it can fail halfway. This only works if CompleteProperties hands back a fresh dictionary on each call; I need to check that in LogItem before relying on it, and if it returns a shared or live view, I make the copy explicitly. I'll note in a comment that the local is a copy, so nobody later switches back to writing through item.

The second problem is in AddLoggingEventProperties. It skips "log4net:" keys and then uses dict.Add, which throws when the key is already there. The later message and exception steps already overwrite by index, so making this step assign by index too makes the method consistent. The consequence is that a context property named like timestamp, level or logger replaces that field in the output; that is better than an exception that loses the whole entry, and I'll say so in the method's summary.

Edge cases: an item under 3000 characters, or one without an error description, goes through the unsplit path exactly as before. The branch that copies "correlation_id" onto the error item only changes to read from the local, and the assignment after it I am not touching here. The non-item branch is not affected.

Tests should pin down that formatting an oversized error item twice gives two lines the second time as well, and that item.Properties has no "truncated" key afterwards, alongside the existing checks on the base entry. For the context case, set a ThreadContext "logger" property, format a plain message, assert another context property such as "tenant" still appears, and remove "logger" in the cleanup.